The Gx app command classes each set their message category and ID in a different way. Some parse hex strings such as "962" and "31", some use class constants, and one pulls from an unclear encoded table. This makes the commands hard to read and easy to get wrong. Every app command should state its category and message ID the same readable, named way.

Today MsgAppSetWifiHotspotSearch builds its MsgType by running Convert.ToInt32 on the strings "962" and "31" in base 16. Its sibling setters do the same with their own IDs. Other getters use MSG_APP_TYPE and enumMsgID values and also set _channelNum explicitly. One command reads the category from an encoded lookup I won't interpret. Nothing ties these to a single definition, so a typo in a hex string would go unnoticed. I'll point mt_8_11 at EnumG.MSG_TYPE_BIT_APP and msgId at the matching member of an eAppMid enum, cast to byte. I'm choosing this over keeping the per-class constants because it gives one shared source across every Gx command. The doc comments drop the "Type 0x962" wording but keep the msgId.

The work has to cover every app command, not just this one. The enum values must match the old hex IDs exactly: 0x31 for SetWifiHotspotSearch, and likewise 0x21, 0x37, 0x27, 0x33, 0x35 and 0x0D for the other setters. The getters dropping _channelNum probably rely on a base default, and that still needs a check. A test should assert that each constructor's mt_8_11 and msgId equal the old values, 0x962 and the original IDs.